The JsNum number-formatting helper and related helpers such as Rng no longer sit directly in the Buddies.Evolution namespace, and the JSON code still refers to JsNum by its bare name, so it no longer builds. The JSON reader and writer should keep parsing and printing numbers exactly as before. Separately, callers of ClampNumN should be able to leave out the fallback value when they want null.

This file calls JsNum in three places by its bare name. TryParseShortest is the fast path in number parsing, before the ParseDoubleExact fallback. ToString is used when a double becomes a string. AppendTo is used in the writer's double output after NaN and infinity are turned into "null". The bare name only resolved because JsNum lived in Buddies.Evolution. Other files now import Buddies.Evolution.Organism.JsNum, which shows JsNum has left Buddies.Evolution, so the old bare reference here breaks. I'll qualify the three calls as Traits.JsNum. I prefer that to adding a file-wide using, which could pull in other Traits names that collide with this file's own. I still need to check that Traits.JsNum resolves from this file's namespace, and whether it is the same helper the Organism files import or a second one. If it is a second one, it must parse and format identically. Behaviour should not change at all.

ClampNumN gets a default of null for dflt. Callers that pass a value explicitly are unaffected. Tests should cover a round trip of ordinary doubles through parse and stringify. They should also check that NaN or infinity is written as "null", and that ClampNumN called without a fallback returns null for an infinite input.